Every time the main window sends data to the web page (a reply to a page message, a state change notification, or a progress update), it builds a brand-new JSON serializer from the camelCase settings. State and progress events can fire often, so this repeats setup work for no reason. The output should stay exactly the same: the same camelCase JSON and the same null handling for replies. The serializer setup should happen once and be reused.

The message reply path, OnStateChanged and OnProgress all call JToken.FromObject with JsonSerializer.Create(CamelJson). That creates a new serializer on every call. OnProgress and OnStateChanged are driven by controller events and can fire frequently. CamelJson is already a static settings object, so each call builds identical configuration and throws it away. The fix is a single static readonly serializer created from CamelJson and stored next to it. All three call sites then pass that serializer instead. The reply path's null check stays as it is, so a null result still becomes JValue.CreateNull().

I'm keeping one shared instance rather than caching per call site or adding a helper method, because the three sites are identical. A Newtonsoft JsonSerializer is generally fine to reuse for serialization if nobody changes its settings afterwards, and nothing here does. Controller events may arrive on background threads. The existing comment says they are switched back to the UI thread before being sent, but it's worth checking whether FromObject runs before or after that switch. Even if calls overlap, read-only reuse is probably fine. The new static field has to come after CamelJson in the class, because static initializers run in order. A test should check that the state and progress payloads and a dispatch reply still come out with camelCase property names, and that a null dispatch result still becomes a JSON null.